The drive date/time page only works when its host wizard is one specific concrete form. Every time it checks whether the drive is online, or reads or writes the clock, time zone, synchronization or custom zone data, it first converts its wizard to that form. If the page is placed in any other wizard that supplies the same device access, these calls fail with a cast error. Even where they work, the repeated conversion is noise. The page should use the wizard it is given for device access, with no change to what it sends to the drive.

Every place where this page talks to the drive goes through `((RADrvAPIForm)this.Wizard).DeviceAccessObj`. That covers the online check when the page is shown, writing the drive date/time, and reading it back. It also covers the synchronization and battery status read, the time-zone count, the active time-zone ID read and write, the time-zone name read, the active time-zone data read, and the custom zone write and read. Each of these pulls `DeviceAccessObj` off the host and calls `IsDeviceOnline` or `SendGeneric` with fixed class and attribute arguments.

The problem is the explicit downcast. The page asks its host for device access, but it only accepts the host if it is a `RADrvAPIForm`. If anything else hosts the page, the first drive access throws an invalid cast instead of talking to the drive. That first access is probably the online check on page entry. I am only changing this one file, so `DeviceAccessObj` must already be reachable from the declared type of `Wizard`, with the same object behind it. I still need to confirm that the compiler resolves the member on that type. I also need to confirm it is the same accessor the form exposes, not a different member that happens to share the name.

The direct fix is to call `this.Wizard.DeviceAccessObj` everywhere the cast currently appears. I could do something else the code hints at, such as caching the cast form in a field once, or adding an `as` check with a fallback. Either would keep the page tied to the concrete form and only move the failure to a different place. Caching would also add state that has to be refreshed if the host changes. Going through the declared `Wizard` type lets any host that provides device access work, and it leaves each call site otherwise unchanged.

The arguments to `SendGeneric` must stay exactly as they are: the port number, `false`, the read/write class (0 for reads, 1 for writes), 24, the instance, the attribute, and the by-ref buffer and length. The comments tie some of these together. The date/time write uses the same arguments as the read apart from the class and the attribute. The custom zone write uses the same attribute 9 that its read uses. I will leave all of that alone, and I will leave the `ret` handling that follows each call as it is. The online check also needs to keep writing into `m_IsOnline`, because the branch after it depends on that value.

A search of this file for any remaining `RADrvAPIForm` casts is needed, since one missed call site would keep the cast failure alive. I would also check whether anything else in the file reaches other members of the form through the same cast. If so, those members need to exist on the wizard type too, or they will still need the form. No other file should need to change. If the build complains that `DeviceAccessObj` is missing on the wizard type, that means the assumption above is wrong.

A test should host the page in a wizard that is not `RADrvAPIForm` but exposes a fake device access object. Showing the page should then query online status on that object and not throw. Each read and write helper should reach the fake's `SendGeneric` with the same class, instance and attribute values as before, for example 1, 24, 1, 2 for the date/time write and 0, 24, 0, 9 for the custom zone read. A regression check with the real form as host should show identical traffic to the drive.